When a graph trip object is reused for a new conversion, its vehicle duty colour from the earlier call is kept. The vehicle lookup then never runs again, so trips can show a wrong or outdated vehicle colour. Each conversion should compute a fresh colour.

ConvertTrip reuses a graph Trip. It clears VehicleDutyIds and WorkBlocksTimes and sets DriverDutyColor to null, but it leaves VehicleDutyColor alone. The summary comment says this plainly: a colour left over from an earlier call makes the vehicle lookup further down skip, so the first colour assigned sticks even after the domain trip moves to a different vehicle duty. I am inferring that the lookup is gated on VehicleDutyColor being null. The comment's wording points that way, but I still need to confirm it in the body.

The simplest fix is to null VehicleDutyColor next to DriverDutyColor, which keeps the reset symmetric. I would rather do that than add a separate "force" flag to the lookup, because the existing behaviour gives no caller a reason to keep the old colour. I also need to update the comment so it no longer describes the stale-colour behaviour. One edge case needs care. When isToSetColor is false, the colour now ends up null instead of keeping its previous value. That looks right, but callers that rely on the old value need a look. A test should convert the same graph trip twice, against trips with different vehicle duties, and assert that the second call gets the new colour.